The helper that decides whether an exception means the database is offline should treat its reason argument as output only, so callers no longer have to supply a starting value. The scheduler's three exception handlers still pass that argument the old way. They need to match the new contract so the scheduler builds and still reports why the database went offline.

The scheduler handles offline detection the same way in its Execute path, in handleDueJobs and in workerThreadProc. Each one declares `string reason = null`, passes it by `ref` to `Utilities.IsDatabaseOffline`, and, if that returns true, calls `onDatabaseConnectionLost()` and `_exceptionManager.ReportLostConnectionException`. The reason goes into the formatted message. The Execute path reports first and then calls `onDatabaseConnectionLost`, while the other two do it the other way round. I'm leaving that ordering as it is. The helper only produces the reason and never reads it, so `ref` is the wrong contract. With `out`, the compiler makes the helper assign the reason on every path, and that is probably why the signature is being changed. Once the helper uses `out`, every caller has to switch to `out` or it will not compile, so these three calls have to follow.

I'm keeping the `= null` initializers. They are now redundant but harmless, and keeping them means the only change here is the keyword. The reason is only read inside the true branch, so whatever the helper assigns when it returns false does not matter. Other callers of `IsDatabaseOffline` elsewhere in the project still need a look. A test should check that an offline-type exception produces a lost-connection report whose message contains the reason, and that an ordinary exception does not.